Settings saved to a file need to read back exactly, even values containing "&" such as a company name. The first read should create the file and return the default. A missing key, or an empty settings path, should give an empty string rather than fail.

The Settings class in SydaRa.Forms keeps values keyed by an enum in an XML file at PathToSettingsFile. Nothing yet pins down how it behaves across instances or with awkward values. "&" is the character most likely to break a hand-built XML file, so a company name like "Lee & Co" is the case I most want covered. I still need to check how GetSetting and SetSetting build and parse the file. If values are escaped properly, the fix may be only the test. If not, the writer needs real XML escaping rather than string concatenation.

The test should write through one Settings instance and read through a fresh one pointed at the same file, so the value must survive the file and not just sit in memory. It should also check that asking for CompanyName with default "none" both returns "none" and creates the file. An unset DatabasePath should return "". Setting the path to "" should make reads return "" instead of throwing. I'll use a GUID-named file in the temp folder and delete it at the end, so runs don't interfere.